The AppContext accessor surface has too many redundant aliases. axjs, CurrentUser(), GetInstance(), getInstance() and GetCurrent() all return AppContext.Instance. ListService, TimeSettings and TradingSettings all return GetSettings(). The duplicates make it unclear which entry point is canonical, and names like ListService and TimeSettings mislead readers about what they return. Remove these aliases and move callers to AppContext.Instance and GetSettings() so there is one obvious way to reach the context and its settings.

Right now the Charting AppContext exposes a long list of static members that all return AppContext.Instance. Some are properties (Current, Core, axjs, axju) and some are methods (AppSession, CurrentUser, GetInstance, getInstance, CurrentContext, GetCurrent, GetDefault and more). On the instance side there is a similar set of properties that each return this.GetSettings(), under names like ListService, TimeSettings and TradingSettings that say nothing about session settings. I'm removing axjs, CurrentUser, GetInstance, getInstance, GetCurrent, ListService, TimeSettings and TradingSettings. I'm not adding a new canonical name, because Instance and GetSettings() already exist and callers can use them directly.

Every caller of the removed members has to move first, or the build breaks. MostTraded, MarketConsensus and the Builder bootstrap and callBack code switch from GetInstance() to Instance. TradingIdeas replaces axjs with Instance and axjs.ListService with Instance.GetSettings(). The order in the Builder bootstrap has to stay as it is: the Bootstrapper is constructed, then the context is initialized, then mainForm is read. Some of the aliases I'm keeping may also turn out to be unused, so I'll search the whole project for each of them before deciding whether they go too. The build is the real check here. A simple test that Instance and Instance.GetSettings() return the same objects the old paths did, for example in the IsQuantityInLots lookup, would confirm that behavior is unchanged.